Under Mono on Linux, opening a context menu on the calendar menu bar and moving the mouse closes the menu right away. The bar should keep its menus open under Mono, even if it ends up slightly taller than its intended height.

Under Mono the X11 driver gives every top-level window a minimum size of SystemInformation.MinimumWindowSize in its window-manager hints, which is 110x22. So the window manager grows our 20-pixel bar to 22. Our code sets the bar back to 20 on each mouse move. The window manager then corrects it again, and Mono treats that correction as the user moving the window, which closes any open context menu. OnSizeChanged calls SetRegion, so a resize also redoes the region each time.

Rather than chasing every place that sets the height, I want to clamp it once in SetBoundsCore. Under Mono, which I detect through Type.GetType("Mono.Runtime"), height becomes at least the minimum window height, so we never ask for less than the window manager will allow. On .NET the behaviour stays exactly as before. Widths are left alone. A test under Mono should check that the bar stays at 22 and that a context menu survives mouse movement.